When someone creates a new payment format and no caller has fixed a bank for it, the form should let them pick the bank from the list. It should not hide the bank selector. Without a visible choice, a new format cannot be tied to the right bank.

The test class for Part302 already opens the form and checks stored columns, such as the reference cell for 'B302 NUEVO'. It also checks that an unknown bank or a format out of range is refused. Nothing yet pins down how the bank field renders in insert mode when no bank is passed in. The rendering probably hides or fixes BANCOCONVENIOPAGOID when a caller supplies a bank. The risk is that the same hiding also applies in the case where nobody supplies one, which leaves the user unable to choose a bank. That rendering logic still needs a look.

I'll add a test that opens the form with Open("INS", 0), meaning insert with no fixed bank. It finds the select element named BANCOCONVENIOPAGOID with a regex. It asserts that the element exists and that its tag does not carry display:none. Checking the tag itself, not the whole page, keeps the test from tripping on hidden markup elsewhere. A separate case, where a bank is supplied, is worth covering too.